On Daydream the gaze casts no ray, so the focus buttons in the test scenes cannot be triggered at all. Nothing fills when the user looks at a button, and the controller has nothing to point with. We want the scenes built for tests and for the player harness to act like a Daydream device. The controller should point where the head looks, and its button should fire whatever it is aimed at. Without that, Daydream input paths cannot be exercised or tested.

The scene builder's focus_manager creates a FocusDataManager with a gaze pointer and a controller pointer, and neither has a pointer object. The comment says that in this setup the gaze goes through the centre of the main camera and no controller is connected. That works on platforms where the gaze selects. On Daydream, as the new test expects, the gaze fills nothing, so looking at on_input_done never fires it. Since the controller has no pointer object, it also never aims at anything. That leaves no way to press a button on that platform.

I could fake a controller pose that tracks the camera every frame, but a simpler fix fits the existing code. When Core.get_instance().is_daydream() is true, I give controller_behaviour.pointer a child object of the cardboard head, placed 10 units forward. The pointer then follows the head with no extra update code, so "look" commands in the player aim the controller too. For this, focus_manager needs the head, so it takes a GameObject parameter. Both callers pass their rig's cardboard_head. In feedback I chain the rig call straight into it. Other platforms keep the old pointerless setup, because the branch only runs on Daydream.

This only works if the platform is set before the level loads. The test sets Core's platform to "daydream" before Engine.load_level. The harness also needs a way to press the controller button, which the player's new "button" command covers. The test should check two things. First, after looking at the input and waiting past the fill time, on_input_done is still absent, because the gaze did nothing. Second, after a button press it appears, because the controller fired it.